In the record insert method, the variable that holds the identity returned after appending a row is named `n`, which says nothing about what it holds. It should be renamed so the insert and auto-increment code reads clearly, with behaviour unchanged.

Right now the insert path calls Session.AppendRecord with the table name, column names and values. If the result cast to int is greater than zero, it reads Session.GetIdentity(); otherwise it uses -1. That value lives in a local called `n`. When it is zero or more, every property marked AutoIncrement gets it through Convert.ChangeType to the property's own type. The name `n` hides that this is the new identity, and it reads like a row count, which is what AppendRecord actually returns. That is confusing right next to the comment that separates the two.

I'm renaming the local to `identity` at its declaration, in the `>= 0` check, and in the ChangeType call. The ternary, the -1 sentinel and the conversion stay exactly as they are. This is a pure rename, so existing insert tests should still pass: auto-increment properties get set on a successful append and are left alone when no row is added.